The vault folder helper carries leftover clutter that makes it harder to read. Every catch block in the folder code copies the caught exception into a separate local that is declared up front, initialized to null, and used only once, just to pass it to the vault status reporter. The class summary comment is also garbled ("for the sake of is the Explorer"). I'd like this cleaned up: no pointless intermediate exception variables, and a summary that reads correctly. Error reporting and return values must behave exactly as they do now, because callers depend on false/null plus a status message on failure.

In the folder class, BuildCache, its overload BuildCache(long iID), GetVaultRoot and GetFolderByPath all declare `Exception exError = null` at the top. In the catch, each one assigns the caught `e` to it and then passes `exError` to `SendExceptionMessage(..., false)` on the status object from `GALVEFENProviderWrapper.GetGALVEFENProviderWrapper().GetVaultStatus()`. The variable is declared outside the catch but never assigned anything but null outside it and never read anywhere else. It is pure noise, probably a habit from a style where the error is held and handled after the try block. The summary comment also has a stray "is" and is missing an article.

The fix is to pass `e` directly and drop the declarations. I also considered keeping the local and moving the reporting out of the catch, but that would spread the failure path across more lines and change the control flow for no gain. In every case the catch already returns false or null right after reporting, so using `e` in place keeps things minimal. I won't change the catch type, the order of operations, or the return values. In the first BuildCache, the catch still clears `mFiles`, `mFolders` and `mParentFolder` before it reports and returns false, and that sequence has to stay as it is. I'll fix the comment wording while I'm in here.

The same pattern shows up elsewhere, and it should be cleaned up together so the codebase stays consistent. The history code's BuildHistory has an `exc` variable handled the same way. The file manager code holds an `exOOM` copy of the OutOfMemoryException and has redundant self-assignments like `DocumentService documentService = documentService = ...`. The wrapper's comments still mention the old GALVEFENClientProvider name. None of these touch the folder class's interface, so no callers need to change.

This is behavior-preserving, so a test should pin down the failure contract rather than anything new. When the document service throws, both BuildCache methods return false, and the first one also clears the cached file, folder and parent fields. GetVaultRoot and GetFolderByPath return null. In each case, SendExceptionMessage receives the same exception object that was thrown, with false as its second argument. A compile check is also worth doing, to confirm that no other code in the method referred to `exError`.